When someone types text that is not a time into the time input, or not a date into the date range input, the value they already had is thrown away. The field empties and the bound value becomes null. Unreadable text should leave the held value as it is, and the box should show that value again in its normal format. Clearing the box on purpose should still clear the value.

In `HexeInputTime.TrySetValueFromStringAsync`, the reset path runs only in two cases. One is when the text parses to the current `Value`. The other is when parsing fails and `Value` is null. With a value held, unparsable text skips the reset and goes straight to `ValueChanged.InvokeAsync(parsedValue)` with the failed parse result, which is probably null, so the time is wiped. `HexeInputDateRange` has the same shape. Its `else if` sets `mustBeCleared` only when `currentValue` has no value, so otherwise `newValue` stays null and goes out as the new start. The cause is that the "parse failed" branch doesn't tell empty text apart from garbage.

I could add a separate branch that returns early. It is simpler to widen the existing reset condition so it also covers non-empty text. That branch already forces the input to re-render with formatted text. So I widen it and set the outgoing value (`parsedValue` / `newValue`) to the current value. The box then shows the held value, and `ValueChanged` carries no change. Empty text with a held value still passes null, so clearing keeps working. Whitespace-only text counts as non-empty under `string.IsNullOrEmpty`, unless the parser already accepts it. That is worth a check. The end-date path in the range component probably needs the same look. The comments describing the reset conditions have to be updated too. The test should type "abc" into each input and check that the bound value is unchanged: 12:30 for the time, and 1 March 2025 as the range start. It should also check that the input's value attribute shows the formatted value again.